In the older-data-layer build, the attendance report picker offers reports that read data only the older version's own calculation and punch import write: the older employee column on punches, the employee's department field, the pay-code day totals, and the shift stored on a day's details. In this program those reports come out empty or leave out punches the program downloads. The picker should offer only reports that read what the program itself writes, such as the calculated day totals and the shifts assigned on the Shift screen. The tests should match that list.

Today two tests here build data through the older data layer, referred to with the `Older` alias for the older entities, and run the older reports against it. One creates a shift the way the Timetable screen would, starting at 09:00 and ending at 18:00 with late and early counted from 5 minutes. It writes a day detail with that shift through the older `DailyDetail` DAL and expects `LateComeReport` and `EarlyOutReport` to each show Ann Lee at 00:10. The other writes one punch through the older `PunchesDAL` and one through the terminal `PunchesDAL`. It then asserts that the first subreport of `InOutVerticalReport` holds only the 09:00 punch. So the downloaded 18:00 punch is missing from that subreport.

That second test records the very gap I am fixing. The vertical in/out report reads `att_punches.emp_id`, which only the older punch path fills in. The late and early reports read the shift stored on the day details, which only the older calculation writes. In this program a user who picks them gets nothing or an incomplete list. The change in the report list keeps only the reports that read program-written data and leaves the others off the list. Once these reports can no longer be chosen, tests that seed older-only rows to prove the reports work would be testing a path no user can reach. They would also suggest the reports are supported.

One alternative is to make these reports read the program's own tables. That is a larger job: a rewritten query for each report, plus a decision about what a department or a pay-code total means when the program does not keep one. Taking them off the list is the smaller and more honest step for now. Keeping the tests and flipping their assertions would lock in the reports' wrong output, which I do not want.

So I delete both tests. Nothing else in the file uses the `Older` alias once they are gone, so I drop that using directive too. The `OlderReports` alias stays, because the remaining tests probably still build older report objects from `AttendanceReport`. The `Days` helper and the reflection-based `Field` helper were used by the deleted tests. They still need a look to confirm other tests use them, so I can tell whether they would be left unused. It is also worth checking that no other test refers to the `ReportID` entries that leave the list, and that the resource keys for the remaining titles still resolve.

What a test should pin down now is the list itself. Under `OLDER_DATA_LAYER`, `GetAttendanceeReportType` should return only the reports that read the calculated day totals and the Shift-screen assignments. It should not return `InOutVerticalReport`, `LateComeReport` or `EarlyOutReport`, nor the others the new comment describes as reading older-only columns. The existing tests for the reports that stay should keep passing against program-written data. That confirms what the picker still offers actually shows rows.